Several cached product lookups return stale or wrong data. Sizes fetched for the office screens come back in whichever language was cached first for a style. Controlling inventory for one market can be served to another market with the same SKU. After a level price is updated, the price lookup keeps showing the old value until the cache expires. Each lookup should reflect the inputs it was asked for and the latest saved price.

GetDTSizesInEshopByStyleIDForEShopOffice takes languageID and styleID but builds its cache key from styleID only. So the first language to hit a style fills the cache, and every later language gets that DataTable. GetDTControllingInventory has the same flaw with market: the key uses only skunCode, so inventory cached for one market leaks into another. The fix is to add the missing argument to each key, with the same "__" separator already in use. Clearing the cache per call would also work, but it would throw away caching that is correct once the key is complete. GetDTControllingInventory's key has no "." after ClassKey, unlike its neighbour. I leave that alone, since it only affects the key's spelling and not whether entries collide.

UpdateLevelPrice writes through PriceTableAdapter but leaves the cached price untouched. I want to evict the GetDTPriceByStyleIDAndUserLevelID2 entry for that style and level right after the update. The key I remove has to match exactly the one that getter builds, so I still need to check its format. That includes whether the getter puts market in its key, since UpdateLevelPrice receives one. DelLevelPrice probably needs the same eviction; I'll look. Tests should confirm that two languages and two markets get separate results, and that a price read after an update returns the new value.